The attribute data type enum still carries a separate EntitySet kind that duplicates Entity, plus several kinds that exist only so the legacy entity template can filter them out. With those kinds gone from the enum, the legacy template must still build its data type list cleanly, listing every remaining type except Reference.

The legacy template walks every EntityAttributeDataType value and skips Reference along with Cardinality, ValueTable, OrganizationTypedAttribute, Collection, the three CompositeReference kinds, FiscalOutputAttribute and Split. The enum's own comment says those nine are there only because this template leaves them out. Now that they, and EntitySet, are being dropped from the enum, the filter names members that no longer exist, so the only exclusion left is Reference. I am not keeping a longer list or adding a replacement set, since nothing is left to exclude. The comment above the loop still talks about reference-like and composite kinds and should be reworded to fit.

One visible effect is that EntitySet was never filtered before, so it appeared in the list. Now it simply disappears, and nested sets are stored as Entity in the cost templates and the attribute view model. Any saved projects that store these values by name or by number still need a look, since removing members probably shifts the positions of later members like Variant and Length. A test should check that the list has exactly one entry per enum value except Reference, with Label and Name equal to ToString, and that Reference entries come only from the XML file.